Several names in the AutoCAD command code are cryptic. The settings helper that converts metres to drawing units is called just `U`. Small holder objects expose lowercase fields such as `pl`, `tp`, `db` and `tr` next to properly named members like `Settings` or `FillVertsText`. Reading a call like `settings.U(0.2)` or `context.tp.Transformer2` means looking up what each one is. These members should get descriptive names that say what they hold or do, and every caller across the project should be updated. Behaviour must not change at all.

Today the route and junction commands lean on a handful of terse members. `ProjectSettings.U` turns a metre value into drawing units and is called for text height, pole diameter, tolerances such as 0.5 m, and test offsets. The turn helper keeps the route polyline in a field named `pl`. `TpContext` keeps the transformer substation record in `tp`. Elsewhere `LabelPointFinder` has `db` and `IsolatedRouteReader` has `tr`. These sit beside PascalCase members like `Settings`, `PointFinder` and `FillVertsText`, so the same object mixes two naming styles. A reader has to go to the declaration to learn that `U` means "to units" and not "unit" or "up".

My plan is a pure rename. `U` becomes `ToUnits`, which says which direction the conversion goes. `pl` becomes `Polyline`, `tp` becomes `Junction`, `db` becomes `Database`, and `tr` becomes `Transaction`. I am not adding wrapper properties or keeping the old names as aliases. Two names for one thing would keep the ambiguity alive, and every caller sits in this project, so the compiler will report any use I miss. I also keep these as simple members. I am not reworking them into constructor parameters, which would be a bigger change than readability needs.

The lines worth a careful look are the ones where a renamed member is read many times. In the vertex-insert path, `turn.Polyline` is read for its elevation, for `GetClosestPointTo`, for the vertex list passed to `NearestVertex` with the 0.2 m threshold, for the parameter at the foot point, for `AddVertexAt` at `segment + 1`, and for `UpdateRouteData`. Each of these has to point at the same object as before. The rename itself cannot change that, but a careless edit could.

In `ValidateAndSaveTp` the record is read through `context.Junction` in many places. `twoTransformers` is captured before the window can edit the record. Later, if `context.Junction.Transformer2` has appeared, the second cable section is saved. That ordering must stay as it is. I will also leave `context.exits` alone, even though it has the same lowercase style. Renaming only the members this change is about keeps the scope clear, and `exits` can be handled separately.

Other files need the same treatment. The label-point command uses `finder.Database` and `reader.Transaction`, including inside a `using` statement that assigns the transaction. Pole and service-route code, the lighting grid, the cable-stack overlap checks and the self-test routines all call `ToUnits`. The shared types that declare these members must change as well. I will finish by searching the whole project for `.U(`, `.pl`, `.tp`, `.db` and `.tr` so nothing is left behind. I also need to check that none of these names is reached by reflection or serialization, because a rename would break that without a compile error.

For testing, there is no new behaviour to cover. The value is in showing that nothing moved. The existing self-tests already build lines 1250 units long and place a lamp 10000 units away through `ToUnits`, so running them should give the same pole counts and remarks as before. One more useful check is a small test that `ToUnits` returns the same results the old conversion gave for a couple of metre values, at `MetersPerUnit` of 1 and something other than 1. Compiling cleanly across the whole project is the main sign that every caller was found.